The daily achievement classes keep their goal count in a protected field named `value`. That name says nothing about its role, sits next to `rewardValue`, and reads like the C# setter keyword, so it is easy to confuse. The field should have a name that clearly marks it as the target count, with no change in behaviour.

BaseAchievementDaily's doc comment already describes `value` as the target that is compared against a daily tracking counter and used as the Progress divisor. Every subclass sets it in its constructor and reads it in Progress and ProgressText; most also read it in Update and the description strings. DailyAchievement7 does the same: it divides CheckAllDailyAchievement() by `value` and prints "x / value". Next to `rewardValue`, a bare `value` makes it too easy to mix up the goal and the payout. I'm renaming the field to `target` to match what the doc comment says. I'm not adding a property or wrapper, because a plain rename keeps the protected field's semantics exactly as they are.

Because the field is protected, every subclass has to move to the new name in the same step. The compiler will flag any subclass I miss, but I should still search the project for other derived classes. I also need to update comments that mention the field, such as the ones in DailyAchievement7's Progress and Update. Update keeps its fixed 15 threshold untouched, since this is only a rename. A test should check that Progress and ProgressText give the same results as before, for example 7 of 15 giving about 0.4667 and "7 / 15".